In PVP battles, touch input during the wait phase before combat is not passed on to normal combo handling. The "leave game" confirmation dialog also never returns the player to arena selection, because it checks for the wrong dialog event. Summoned pets are created at the generic middle scale rather than at PVP sizing. All three need to behave correctly.

Right now BattlePVPScene.TouchScreen forwards to the base handler only while battleState is GameStart. The boss and tower scenes forward during Standing, and Standing is the pre-combat state where combo touches should register. So I'll key the PVP check on Standing. ReceiveGameOutDLG compares against DLG_EVENT.YES. The confirm dialogs across the project are converging on MESSAGE_OK: mission, boss, tower, avatar, option popup and battle-continue all now test MESSAGE_OK. So the PVP handler has to match, or the exit path that sets HuntingSceneToArena and moves to ArenaSelectScene never runs.

For pet creation I'll pass ScaleTypes.PVP in place of LogicCharacter.ScaleTypes.Middle. Middle is probably a generic size, and the unqualified ScaleTypes name matches how the tower scene calls CreateMonster. I still need to check that the PVP scale value exists and that this seven-argument overload accepts it. A test should cover three things: a touch in Standing reaches base.TouchScreen and one in GameStart does not, MESSAGE_OK from the out dialog exits to arena select, and spawned PVP pets use the PVP scale.